When a search is active and two filter drop-downs (for example file size and file status) load their counts at the same moment, one of them sometimes shows fewer hits than the search actually returned. Separately, adding entries to our thread-safe dictionary while looping over it throws. Both drop-downs should always count every search hit, and iterating the dictionary while writing to it should work.

The search filter key dictionary in FilterConverter is built lazily. The code assigns a fresh SafeDictionary to _searchFilterKeyDic first and only then fills it, grouping the search hits by FilterKey. A second caller that arrives during the build sees a non-null field and returns early. It then counts a half-filled map, so the size or status drop-down undercounts. I'll build the map into a local and assign the field only once it is complete. Two callers may then both build it, which wastes some work but is harmless, because each returns a whole map. I prefer that to holding a lock for the whole build. In SafeDictionary, GetEnumerator hands out the inner dictionary's live enumerator, so writing during a foreach throws and bypasses _syncRoot. Taking a snapshot with ToList under the lock fixes both problems. The non-generic enumerator should route to the same method.

For tests, I'll load 2000 files under one path and mark them all as search hits. Then, over 20 rounds, I'll update the search ids and read the size and status filter counts on two long-running tasks, expecting 2000 from each. The dictionary test should add keys inside a foreach and check that the new value is present.